The field accessors on RandomSpriteTile, like those on several other wrapped game types, wrap the object's native pointer in a conversion to the type it already has before adding the field offset. Every getter and setter does it. The extra casts add noise, make the pointer arithmetic harder to read, and hide the real conversions that matter, such as the one on the field offset. I want these accessors to read plainly while behaving exactly as they do now. They should still read and write the same bytes, map a zero pointer to null, and store bools as 1 or 0.

Each property on RandomSpriteTile gets the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from IL2CPP.il2cpp_field_get_offset for its field info, and dereferences the result as the field's type. The array properties (variants, contentHeightPx, contentBottomPx) read an IntPtr there and return null for zero, or a pooled wrapper otherwise. The value properties (targetHeight, sinkY, scaleJitter as float, allowFlip as a byte) read and write in place. In every one of them the result of Il2CppObjectBaseToPtrNotNull is cast to IntPtr before the addition.

That cast does nothing. Elsewhere the same call is assigned straight to an IntPtr local (IntPtr intPtr = IL2CPP.Il2CppObjectBaseToPtrNotNull(this)), so it already returns IntPtr, and the cast is an identity conversion. The code compiles the same without it. Removing it leaves the expression as IntPtr plus an nint offset, which yields an IntPtr that is then cast to the target pointer type, as before. The same noise shows up in sibling types. LanternMagnet and LanternNut wrap the pointer in (nint). Some nested display classes use (IntPtr)(void*). InitBoard passes (IntPtr)(void*)intPtr to the write barrier, casts an already void** stackalloc pointer to void** again, and re-casts a byte* expression to byte* before dereferencing. I am cleaning those up alongside this file so the pattern is consistent.

I am deliberately keeping the (nint) cast on the field offset. il2cpp_field_get_offset probably returns an unsigned value, so that cast fixes how the offset widens and which addition overload is picked. Dropping it could change the arithmetic or stop the code compiling, so it is not noise in the same sense. I am also leaving the (IntPtr)0 comparisons and the explicit ((byte)1) : ((byte)0) store untouched, because they are not redundant pointer casts and changing them is outside this cleanup. I considered folding the address computation into a shared helper, since every accessor repeats it. That would touch far more than a cast cleanup and would add an indirection to hot accessors, so I am keeping the inline expressions.

The edge cases are about keeping meaning identical. The addition must stay pointer-sized, which it does because both operands are pointer-sized after the offset cast. Operator precedence must not shift when the outer cast goes. The parentheses around the sum remain, so the dereference still applies to the whole address. For the bool, the getter still treats any nonzero byte as true, and the setter still writes exactly 1 or 0. The null mapping for the array fields depends only on the value read, which is unchanged.

Other generated accessors across the project probably carry the same redundant casts. They still need a look so the cleanup is applied evenly, but any that cast the offset rather than the base pointer should keep that cast.

A test should pin down behaviour, not syntax. Writing and reading back targetHeight, sinkY and scaleJitter should return the same float. Setting allowFlip true and then false should read back accordingly, with the underlying byte at 1 or 0. The array properties should return null when the field holds no array and a wrapper for the same native array otherwise. The write-barrier setters in the sibling types should still make a stored reference readable through their getters.